The quote callbacks, such as AsynStockInfo_Success, cram the thread check, the hand-off to the UI thread and the early return onto one line, with a trailing comment. This is hard to read and easy to misread. The logic should stay the same but be laid out in normal readable form.

AsynStockInfo_Success receives answers on a pool thread. When InvokeRequired is true, it checks that the handle is created and the control is not disposed. If so, it re-posts itself through BeginInvoke with the same list. Either way it returns, so the lock on refresh_lock only runs on the UI thread. All of this sits on one line with the comment at the end, so the early return is easy to miss. A reader may think the method carries on into the lock from the pool thread. I want the same behavior spelled out across several lines, with the comment moved above the block.

The handle and disposal guard has to stay exactly as it is. If the handle does not exist yet or the control is gone, the answer is dropped silently rather than throwing from BeginInvoke. The same one-line form appears in the time-trend and K-line callbacks, and there are other cramped lines nearby, such as the main form location save and the fully qualified MethodImpl attributes. I am reformatting all of those in the same way so the style is consistent. No behavior changes, so existing tests should pass as they are. A test that fires the callback off the UI thread should still see the refresh happen on the UI thread.